Emoji outside the basic plane, such as 😀, get past the word filter. ReplaceBanword does not mask them and IsBanword does not reject them. Both should treat these emoji like the basic-plane symbols the filter already catches, so users cannot slip them into names or chat.

The shared emojiPattern tries to catch the astral-plane emoji with [\x000-\x255][\x000-\x255]. In .NET regex, \x takes exactly two hex digits. So \x000 is the NUL character followed by a literal 0, and \x255 is '%' followed by 5. The class therefore does not mean "codes 0 to 255". It holds a few odd characters and probably a reversed '0'-to-'%' range, which may not even parse. Either way it never matches the UTF-16 surrogate pairs that C# strings use for characters above U+FFFF. As a result, every such emoji passes through both ReplaceBanword and IsBanword.

I'll replace that alternation with a high-surrogate class [\uD800-\uDBFF] followed by a low-surrogate class [\uDC00-\uDFFF], so any full supplementary character matches as one unit. I could narrow the high surrogate to the emoji blocks only, around \uD83C to \uD83E. However, keeping the full range is simpler and avoids missing newer blocks. The trade-off is that rare non-emoji supplementary characters, such as CJK extension ideographs or math alphanumerics, now also get masked or rejected. Lone unpaired surrogates still won't match. I'll update the comment to explain the range.

Tests should check three things. First, 😀 and a ZWJ sequence like a family emoji are masked by ReplaceBanword and rejected by IsBanword. Second, plain ASCII, digits and ordinary CJK text are left alone. Third, the pattern constructs without throwing.